The absent-value marker is written as a bare literal all over the image-analysis tools. Some places use -999.0 and some use -999. The comparisons are scattered through percentile gathering, sector offset, radius and caliper handling, travel-time conversion and orientation code. Nothing ties them to a single definition. That makes the checks hard to audit, easy to get wrong, and impossible to change consistently. Every place that tests for or assigns the null marker should refer to the one shared tool-level definition, and behaviour should stay exactly the same.

In this rotational tool the code tests against a literal -999.0 in several places. It skips absent samples when it collects xValues for percentiles, and it does this in three separate loops. It also ignores a missing SectorOffsetCurve value. It avoids halving a caliper-derived radius when that radius is missing. And in the button loop it falls back to half the bit size when radiusInInches is missing or not positive. The other tool files do the same thing, sometimes with the integer form -999. They use it both for comparisons and for assignments, such as mapping NaN azimuth and relative bearing to the marker. The meaning is the same everywhere, but it is repeated by hand each time.

I want to route all of these through ToolBase.NA, a single named constant on the shared base class. It makes sense to put it there rather than give each file its own local constant. The marker is a contract between the tools and whoever reads their curves, so it belongs with the common base, and a per-file copy would just bring back the drift. ToolBase.NA should keep the value -999. Comparing a double against -999 or -999.0 gives the same result, so the int and double spellings behave the same way and no check changes meaning. I still need to check that NA is declared as a double, or at least as a type that converts exactly, so that the `!=` and `==` tests and the assignments keep their exact semantics. The comments that mention -999 stay accurate.

The rest of the work is a sweep of every tool file for the bare literal. That covers PadBased percentile loops, CalculateRadiusInchesFromTravelTimeValue, the fluid slowness check, IsNullValue, the orientation code and the deviation curve checks. A test should confirm that samples equal to the marker are still left out of percentiles. It should also confirm that a missing radius still falls back to half the bit size, and that NaN orientation results still come out as the marker.